The string encryption helper passes an extra `true` flag to `EncryptEcc`'s `encode` and `decode`. It needs to match how those methods are called now, so that strings still encrypt to Base64 and decrypt back with the same key name, including values saved earlier.

The helper has two paths. To encrypt, it sets `enc_key` to `keyName`, runs the string's UTF-8 bytes through `ec.encode(..., true)`, and returns the result as Base64. To decrypt, it reverses this with `ec.decode(..., true)` and reads the bytes back as UTF-8. The trailing boolean is the only thing that no longer fits. It is probably because `EncryptEcc`'s encode and decode are being reduced to take just the byte array. I will drop the flag at both call sites rather than keep a two-argument overload alive in `EncryptEcc` for this one caller. Key handling, Base64 and UTF-8 all stay as they are.

The risk is behaviour rather than compilation. I still need to confirm that the one-argument form does what `true` used to do. If it does not, strings stored earlier under the old call would no longer decode. Other callers that still pass the flag need a look too.

A test should round-trip a non-ASCII string with the same key name. Ideally it should also decode a value produced by the old call.